Several chart UI test classes each carry their own copy of the same helpers: writing GPS sentences to a temporary file and replaying them into the voyage, setting private fields by reflection, pressing buttons one by one, reading grid columns. The copies drift apart and clutter the tests. Give the tests one shared set of helpers so each test reads as intent only.

In this test, Sail builds one RMC sentence per fix, each stepping the latitude by dLat. It then writes them to a temp file with Path.GetTempFileName, opens an NMEAReader on it, and calls ReplayNext on Voyage once per fix before deleting the file. The other chart test's Fix does the same temp-file dance for a single sentence. I am moving that into a static ChartDriver.Replay that takes the sentences as params. Sail then only has to produce the sentence array and pass it over. The file handling and the per-sentence replay loop live in one place, so every caller gets the same cleanup.

I need to confirm that Replay feeds the shared VoyageHandler, which should be the same object as Voyage here. It must also replay every sentence, not only the first, since Sail depends on one fix per line. Once this is in, Sail's file probably no longer needs System.IO. The existing sailing assertions already check that each position arrives in order, so they should still pass without any change.